When the garage is opened from the boss race menu and I press back, I don't return to the boss race menu as I should. The race sub-menu path has the same problem. Back from a garage opened from a race screen should return to that screen.

In the method that opens the garage from the race menus, I set menumanager.currentmenuindex to MenuIndex.atGarageMenu just before the switch that reads it. Because of that, the atBossRaceMenu and atRaceSubMenu cases can never match. The index always ends up at atGarageMenu, so the back handler never sees atGrg_frm_BossRace or atGrg_frm_RaceMenu and doesn't know where we came from.

The fix is to let the switch read the original index. I'll move the atGarageMenu assignment into a default branch, so any other caller still lands on the plain garage state as before. I'm not doing the simpler thing of assigning atGarageMenu after the switch, because that would overwrite the result in the same way. The back handling for the atGrg_frm_* states lives in MenuManager, and it probably needs a look to confirm it restores the right menu and index.

A test should go race menu, boss race, fight, garage, then call MenuManager.BackButton. It should assert that the garage is hidden, that BossRaceMenu is shown, and that currentmenuindex is atBossRaceMenu.